The generated controller files in the Community Directory MVC project carry many using directives that nothing in them references. This clutters the files, creates needless dependencies on other namespaces and assemblies, and produces compiler and analyzer noise. The generated output should import only the namespaces it uses.

This generated controller file opens with a long block of using directives. Several of them appear to be unused, among them the Views.ViewModels, Action and Action.QueryActions namespaces, the Dialogs and ExtensibleAttributes helpers, Community.Core, Extensions and the JsonCSharp data structures. The sibling generated files have the same problem, so the fix probably belongs in the generator's import list and not in hand edits that the next regeneration would wipe out. If I only patch the output, I also need to regenerate it or change the template as well.

Before I remove a directive I have to check that no type in the file resolves through it. A type name that is ambiguous, or that exists in two namespaces (MVCViewGridRowCreator has a fully qualified reference in a sibling file), could change meaning or fail to compile once an import goes away. The real test is a clean build of the Directory project with the trimmed imports and no new warnings. That build also shows whether any extension method still depended on namespaces such as Extensions.